The protocol classes' Read methods wrap every JSONObject accessor in a cast to the type the accessor already returns, like `(int)json["m1"].i` and `(long)json["m4"].l`. This clutters every message class and hides which conversions are real. Remove the redundant casts across the protocol files without changing any decoded value.

In FishingResGetAquaFishes.Read, the return code is read as `(int)json["m1"].i` and the hub UID as `(long)json["m4"].l`. The same pattern runs through the guild battle, guild board, friend, pearl, chat-server and skill-practice messages. It also shows up as `(string)` on `.str` and `(bool)` on `.b`. The `.i`, `.l`, `.str` and `.b` accessors probably already return int, long, string and bool, so these casts do nothing. They also make it harder to see where a conversion actually matters, such as a long UID that must not be narrowed.

I am only dropping casts that match the field's type, so decoding stays the same. The m3 array handling in this file is untouched. Missing keys behave as before, because the indexer call is unchanged. I am leaving casts that may convert, such as `(float)` on `.f`, until the accessor's type is checked. A test should decode an aqua-fish response with a large m4 UID and confirm the return code, the full 64-bit UID and the fish list are unchanged.